The main editor control and the effect-image helper are hard to read because many names do not match what they hold. A value called blueCorrection is passed as the first argument of the brightness adjustment, "sataruation" and "normalThikness" are misspelled, a stream is called fileInfo, and names like tempS, filesList2, MainExecutablesPath1, gmicLoc and the parameters a and p say nothing. Rename these to describe their purpose so the slider, effect, resize and upload code can be maintained safely. Behaviour must stay exactly the same, and the app must still build with every reference updated.

The control reads its sliders and calls drawingCanvas.AdjustBrightness with five ints. The first comes from sliderB halved and is stored in a local named blueCorrection, next to red, gamma and green corrections. A reader takes it for a blue channel, but the comment says it is the fourth slider's range halved, and it goes into the brightness call's first slot. So it is probably the brightness amount. I still need to check the parameter name in the canvas before I pick brightnessCorrection. The same three-line block appears in three handlers, and each carries the misspelt sataruation, so all three must change together.

Elsewhere the names are placeholders. ApplyEffect takes an Action a, which is the callback run after the converted image is shown and before Completed is set. I'll call it onCompleted. tempS is the temp copy of lastApply that the converter works on, so tempFileName. tempSForUpload is the exported JPEG the background worker posts, so uploadFileName. filesList2 and filesList3 are the effect thumbnails and the resize thumbnails, so effectFiles and resizeFiles. In the open handler, MainExecutablesPath1 holds a random temp base for downscaled images, so ResizedImagesPath. gmicLoc is the resized JPEG's path, so resizedFileName. In PostImage, fileInfo is really the stream from File.OpenRead, so fileStream. normalThikness gets its spelling fixed.

I'm only renaming, not restructuring. The slider block is repeated three times and could be pulled into one helper. The temp-file naming could also change. But either one would alter code paths I'd then have to re-check, and the point here is clarity with zero behaviour change. So the halving of sliderB stays. The GetTempFileName-then-swap-extension pattern stays. The "tempfiles" concatenation stays as it is. The ordering of the two dispatcher callbacks and the Completed flag stays too. Any behaviour fix belongs in its own separate piece of work.

Most of these are locals or private fields, so the compiler catches anything I miss. The risky ones are the public surface. MainExecutablesPath1 is a public static property, so I must search the whole project, including XAML and other classes, for uses before renaming. ApplyEffect's parameter rename only matters to callers using a named argument, and I should search for those too. The helper in the other file needs the same treatment. GetImage(int p) builds path1 from Masks plus a subfolder and effect_N.png. That makes effectId a better name for p, and path1 is a file path in the making, so fileName. The comment there mentions p and needs updating. Comments inside ApplyEffect that describe tempS's role are written in prose, so they probably need no edit, but I'll reread them.

There are a few edge cases to keep intact. GetImage mutates its parameter, subtracting 100 or 300, so the rename must keep every read and write on the same variable. Its checks run in sequence and each sees the already-shifted value. In the upload path the field is written on the UI thread and read in DoWork, so both sites must point at the renamed field. Otherwise the worker would post an empty path and quietly return false from the catch.

A test should pin down that nothing observable moved. For fixed slider values, AdjustBrightness should get the same arguments as before, with the fourth slider halved. GetImage should resolve 5, 105 and 305 to the same files under ColorEffects, InstagramEffects and VariousFrames. An image wider than 1800 px should still be saved to the same-shaped temp path and used as the opened file. The build itself checks that no reference to an old name is left.